The gift box, mail and menu end-to-end test does not cover friend requests at all. A member who has received a friend request should be able to reach the friend screen from Town through School, open the requests sent by others, and accept one, with the server getting the accept call for that user. The test should also get through login, and back to My Page after the receive-all dialog, the way the game really behaves now. It should not depend on a single tap on the title screen or on the login bonus never appearing.

Right now the test launches the game as a member and logs in by tapping "/TopScene/_tapToStart". It then waits up to 120 for the today-news close button. It receives the chosen gift, dismisses the all-received dialog and goes straight back to "/MyPageMainScene/_presentButton". Next it checks that receive-all on the emptied box is refused and answers a mail. Finally it presses back and heads to Town, the settings menu, the transfer password and the serial code. Friend requests, which live under School in Town, are never visited.

The login path is brittle. A single title tap probably isn't the full login flow any more. The session helper has a `LogIn()` that handles it, so I'll use that instead of reaching into the title scene. After the all-received dialog closes, the login bonus trailer can come up before My Page. So I tap "/LoginBonusScene/_trailer/_startSprite" with the same 120 wait used for the news dialog. On the gift box I send "frames 60" before tapping receive-all. That gives the button time to settle, so the "not tappable now" message reflects the emptied box and not a half-built screen. I'm inferring these timing points from how the screens chain together. They still need confirming against the scenes.

For the friend part, after the mail I press back and go Town → "/TownScene/_schoolButton" → "/SchoolScene/_friendButton". The explanation board in front of the friend scene gets dismissed through "_buttonRoot". I check that a friend list row shows "_userNameLabel: 鈴木一郎" so I know the list loaded. I switch with a plain send to "_tabOtherRequest" rather than TapWhenShown, because the tab is already on screen. Then I tap the accept button on the first row. The path spells "_recieveRequestButtons" that way, and I must match it exactly rather than correct it. I confirm with the dialog's "buttonPrefab01" and then expect "friend_accept_success_title".

The server assertion pins "POST /api/friend/accept" with "target_id":3. The line only has to contain that prefix, so any extra fields after it don't break the test. This differs from the mail target, user 2, which shows the fixture's request comes from a different user. That fixture data probably needs a look to be sure user 3 is the requester. Since the accept has to finish before the success title appears, checking the log right after that title is reasonable without an extra wait.

The success dialog is still open when the friend section ends. So the menu section starts by closing it with "buttonPrefab00" instead of the old back press, then taps the Town tab as before. The class summary also needs to mention accepting a friend request. The test should pin down the request row's name, the accept endpoint and target, and the success title. The gift, mail and menu checks stay exactly as they are.